Tapered barsets on a drawing sheet that is not in diagram format can be placed on a page that lacks room for them. The barset's own line is not counted, so the page runs out of space. On sheets in diagram format, the tapered bar lines are numbered from the wrong starting point. Tapered barsets should fit on their page and get correct line numbers in both layouts.

In the page-fitting check for the tapered range types (FourColBarLowerValTaperedDiffWithShort, FourColBarHigherValTaperedDiffWithShort and FourColBarValueQtyTaperedDiffWithShort), the code treats the current page as usable when totalEmptyScheduleLines >= numberOfTaperedBarsToAdd. That counts a line for each tapered barmark but none for the barset line itself. A page with exactly as many free lines as barmarks therefore passes, and the set spills over. I am changing the requirement to numberOfTaperedBarsToAdd + 1 and updating the comment to match. The boundary a test should cover is free lines equal to the barmark count: that case must now move to a new page, while one extra free line must still fit.

Later, when line numbers are assigned, the non-diagram branch starts tapered bars from newScheduleLineNo. The diagram branch only advances newCurrentOrderedScheduleLineNo by 3 and never sets taperedBarCurrentNewLineNumber. That variable therefore keeps whatever value it had before. In the diagram branch I will set it by calling FindMaximumScheduleLineNo with barset.DrawingSheetId, so tapered bars start after the sheet's highest existing line. I should check that FindMaximumScheduleLineNo returns the last used line and not the next free one, so numbering has no off-by-one. A test should confirm that tapered bars on a diagram sheet do not reuse an existing line number.